The gacha table item's soft-currency purchase button shows the wrong text: it displays the whole soft-currency price object as a string instead of the cost amount. The color-blend animation can also run when no box is assigned. The button should show the numeric cost, and nothing should break without a box.

Right now the soft-currency button label is filled from Box.SoftCurrency.ToString(). SoftCurrency is probably a structured price rather than a plain number now, since it has a Cost member, so ToString() likely gives a type name or some debug text instead of the price the player should see. The label has to read Box.SoftCurrency.Cost.ToString(). That keeps the existing AssignTextAndResize call and the label's localScale as they are. Other places that read SoftCurrency as a number probably need the same look. I'd also check whether a null SoftCurrency is possible at this point.

In the color-blend block, the starburst lerps run whenever starburstColorLerps is non-null, even if Box is null. The loop body probably reads from Box, so I'm adding Box != null to that same condition instead of checking inside the loop. Tests should confirm the button shows the plain cost number, and that calling the blend with no Box does not throw.